The demand (trading post) mediator still uses its own lifecycle and messaging vocabulary: Setup with Notifier.RegisterObserver, OnNotification, OnUnregister, the View and Controller properties, and Controller.NotifySync. Other view mediators are moving to one shared set of names for registering interests, handling notifications, being removed and sending notifications to the controller. Because of this, this mediator reads differently from its neighbours and probably no longer fits the shared mediator contract. It should follow the shared conventions and keep its behaviour exactly as it is today.

Right now the mediator does five things with the older names. It registers its notification IDs (ViewStartedNotification, OfferExecutedNotification, DemandViewStateChangedNotification, UnityTileObjectEditEnableNotification and the others) in Setup through Notifier.RegisterObserver. It dispatches on the notification ID in OnNotification. It hands collected rewards to the bridge and calls CleanReward in OnUnregister. It reaches the view and controller through the View and Controller properties. And it sends offer and behaviour notifications with Controller.NotifySync. The neighbouring mediators I'm aligning with use RegisterNotificationInterests with GetView().RegisterMediator, HandleNotification, GetController().SendNotification, and GetView() / GetController() accessors. So the work is to rename the overrides and route every access through those accessors.

I'm doing a straight mapping and not wrapping or bridging the old names. Setup becomes RegisterNotificationInterests, and it passes the same list of IDs to GetView().RegisterMediator. OnNotification becomes HandleNotification with its body untouched. OnUnregister becomes OnRemove, and it still calls base.OnRemove() at the end. Every this.View becomes this.GetView(). Every this.Controller.NotifySync becomes this.GetController().SendNotification. Keeping the old property names as thin aliases would leave two vocabularies in one class, which is the problem I'm trying to fix. The mediator's own this.NotifySync calls for UnityOpenPromptNotification are a different path, not the controller one, so I leave them alone.

The ordering in the remove hook matters. The rewards dictionary must be handed to the bridge before CleanReward clears it, and base.OnRemove() stays last. I keep that order exactly. The view-started branch still casts the view to ViewProxy, and that cast throws if the view is anything else. Switching to GetView() must not change what object comes back, so I'll check that it returns the same instance the old View property did.

The riskiest spot is CanExecuteOffer. It sets a local result inside the OfferUpdateSingleNotification callback, which itself sends OfferExecuteNotification, and then returns result. That only works if the controller runs the command and its callback before the send call returns. NotifySync says so in its name; SendNotification does not. I need to confirm SendNotification dispatches synchronously. If it queues, CanExecuteOffer always returns false, and cancel and boost stop working quietly. The offer-creation callbacks that assign cancelOfferItem have the same dependence. Without synchronous dispatch, those fields stay null for the rest of the setup path.

The Life.Constants using looks unused. NativeConstants is probably resolved through another namespace, so I'll drop the using and let the compiler confirm. Beyond this file, the mediator base class has to expose RegisterNotificationInterests, HandleNotification, OnRemove, GetView and GetController with matching signatures, or the overrides won't compile. The view has to offer RegisterMediator, and the controller has to offer SendNotification. Other mediators are being moved to the same names, so the base class and any call sites that invoke the old hooks need a look too.

For tests, I want four checks. First, registering the mediator subscribes exactly the same set of IDs as before. Second, an OfferExecutedNotification delivered through HandleNotification takes the same branch. Third, removing the mediator passes the collected rewards to the bridge before the dictionary is cleared, and leaves nothing behind. Fourth, CanExecuteOffer returns true when the updated offer's state is OfferState.OK and false otherwise. That last check is the one that would catch asynchronous dispatch in SendNotification. A smoke test that opens the trading post view component and presses help and accept would also show the behaviour events still reach the demand item.